Several data-layer entities don't expose their child records as navigation collections. One example: a work order can't reach the external work orders tied to it. Without these, callers must query the child tables by hand instead of walking the relationships. Each parent entity should expose its related children.

This entity already exposes WorkOrderDetails and WorkOrderPayments as lazily created virtual ICollection properties that raise OnPropertyChanged in their setters. It has no collection for ExternalWorkOrder rows, though. That is probably because the relationship was never mapped on the parent side, even though the child likely holds a key back to the work order. I'll add a backing field and an ExternalWorkOrders property that follows the same pattern exactly. The getter creates a HashSet on first access, so callers never see null. The property stays virtual so proxying and lazy loading still work. Copying the existing style is better than inventing a new one, because the same gap shows up in other entities that need the same kind of addition.

Those sibling entities get the same treatment: gift cards, customers and transactions, cash drops, taxes, consignments, and so on. The mapping or context configuration still needs a look to confirm that each inverse relationship is actually wired up. A test should pin down four things: the collection is non-null and empty on a new entity, the setter raises PropertyChanged with "ExternalWorkOrders", the getter returns the same instance on repeated reads, and related rows load through the navigation.